The event handlers in the report designer view use meaningless parameter names, `b` and `c`, in place of the usual `sender` and `e`. Examples are the column-width and row-height sync handlers, the grid Enter handlers, the context-menu click handlers and the cell-mouse handlers. This makes the file hard to read and out of line with standard WinForms conventions. A couple of spots also wrap `GetCellData` results in a redundant `(Object)` cast before calling `ToString`. Tidy these up so the code reads conventionally. No behaviour should change.

Almost every handler in this view is declared with the parameters `(object b, XxxEventArgs c)`. That covers OnColumnsWidthChanged, TopRowsHeightChanged and MainRowsHeightChanged, and the three grid Enter handlers. It also covers the whole set of context-menu click handlers, such as InsertColumnLeft_Click, DeleteColumn_Click, InsertRow_Click and the zone-adding ones, plus ContextMenuStrip_Opening, Worksheet_CellMouseDown and Worksheet_CellMouseUpdate. The private helper UpdateContextMenuState also takes its `CellMouseEventArgs` as `c`. Inside the bodies, `b` is cast to `Worksheet` and `c` is read for `Index`, `Width`, `Buttons`, `CellPosition` and `Worksheet`. Nothing is wrong at run time. The names just hide what the arguments are, and anyone used to WinForms has to translate them mentally.

The plan is a pure rename to `sender` and `e` in each signature and each use in the body. Handler bindings are by method name, not parameter name, so event subscriptions keep working without touching the designer file. Positional call sites in this file, such as `this.TopRowsHeightChanged(worksheet, null)`, keep working too. The one thing to check is whether any caller uses named arguments like `b:` or `c:`. I don't expect any, but a quick search before finishing is cheap.

I need to watch for shadowing. Worksheet_CellMouseDown already has a local `w` and OnColumnsWidthChanged has `ws`, so neither clashes. But any handler whose body declares a local or lambda parameter called `e` or `sender` would fail to compile. For example, the `BeforeCellEdit` lambda near the top uses `(s, e)`, though it lives outside these handlers. I'll scan each renamed method body for an inner `e` before saving. The compiler will catch any conflict anyway. In OnColumnsWidthChanged, every `c.Index` and `c.Width` has to move in step, including the `widths[c.Index] = c.Width` write-back. Missing one would simply fail to compile, so there is no silent risk. Worksheet_CellMouseDown passes the args on to `_publicFieldsForm.ActiveCell`, `_dataSourceRightForm.ActiveCell` and `_EditFieldForm.ActiveCell`. Those calls just take the renamed variable.

While I'm in the file, two places read `((Object)(worksheet.GetCellData(0, 0)))?.ToString()` and the same with `(i, 0)` in the page-row loop. The cast adds nothing if `GetCellData` already returns `object`, which it probably does for the non-generic overload. Dropping it gives `worksheet.GetCellData(0, 0)?.ToString()`. If it actually resolved to a generic overload, the call without a type argument would need inference and would fail to build, so the build confirms this. The comparisons against "行号跨页头" and "表格页计行" stay exactly as they are.

I'm deliberately not reworking logic here, even where it invites it. OnColumnsWidthChanged starts by assigning `widths` a `new Dictionary<int, int>()` and then sets `widths` to one of the stored width maps depending on the current grid. MainGrid_DoubleClick also resets the focused cell body. Changing either would mix behaviour changes into a naming cleanup and make review harder.

For verification, there is no new behaviour to pin down. A clean build is the main check, followed by a manual smoke test. Resizing a middle column should still adjust its right neighbour. Resizing the first column, or the last one when not resetting, should still snap back. Right-clicking a cell should still update the context-menu enabled states. Clicking into a main-grid row should still populate the data source and field panels. If UI tests exist for these handlers, they should pass unchanged.